When the mouse cursor sits exactly at the centre of the window, the direction computed from the cursor is a zero vector. Normalizing it gives NaN, so holding the left button and clicking the right can send the player's velocity to NaN. A centred cursor should simply produce no thrust, and the player's state should stay valid.

The mouse controls build a direction from the cursor position relative to the back buffer centre. They subtract 0.5 from each normalized coordinate, call Normalize on the result, then scale it by 4. At the exact centre that vector is zero, and normalizing a zero vector gives NaN components. Those probably spread through thrust into Player.Velocity. The fix I prefer is to skip Normalize when the direction equals Vector2.Zero. A zero direction then scales to zero thrust. Clamping or adding an epsilon would invent a direction that the player never chose.

The test goes into the existing in-level scenario, before the cursor moves 300 pixels right. It puts the mouse at half of ClientSize, holds the left button, clicks the right, and waits 0.2 seconds. It then asserts that Player.thrust is Vector2.Zero and that Velocity.X is not NaN, and releases the button. This relies on ClientSize matching the back buffer. For the centre to map to exactly zero, the integer halving has to land on 0.5 of the buffer, which probably needs even dimensions.